Several spots in the Evolution code carry casts that do nothing: numeric values cast to the type they already have, and a null cast to string where the other branch already makes it a string. They add noise and likely trigger redundant-cast analyzer hints. Clean them up so the code reads plainly, with profit totals, group counts and O/X outcomes staying exactly the same.

In this file the hand loop computes pf as bs.Payoff minus bs.Amount and adds it to Profit through a (double) cast. Profit probably is a double, and the cast only matters if pf is some other type, so I need to confirm the types of Payoff and Amount before dropping it. If they were decimal, the compiler would reject the bare addition. So a clean build confirms the cast was a no-op. The three group counts Lw0, Lw1 and Lw2 wrap (aLen - aLen % 3) in an (int) cast before dividing by 3. That cast binds to the parenthesised difference, not the quotient. If aLen is an int, the cast changes nothing and the division stays integer division. I still need to check that aLen really is int, because if it were double or long, removing the cast would change the result or the type.

The same cleanup applies elsewhere. In the Shoe comparisons, pb and c are checked with HasValue first, so the lifted nullable comparison gives the same answer as comparing against the unwrapped int. In the IDataErrorInfo indexer, the error-message branch already makes the conditional a string, so the null needs no cast. I prefer deleting these casts to reworking the expressions, since no behaviour is meant to change. A test should pin Profit after a mixed run of wins and losses, and the group count for a sample length: aLen 8 should give 2.